The spring test controls on the data form (the Spring Test button and the offset and slope labels and boxes) sit at fixed pixel positions. They don't line up with the rest of the form and can overlap or clip, for example when the label text is longer in another language. They should sit just below the speed check box group, left of Start, and adapt to the layout and text length.

Right now frmData_Spring_Load places cmdSpringTest, lblSpringOffset, txtSpringOffset, lblSpringSlope and txtSpringSlope with hard-coded SetBounds coordinates around x 325–520 and y 398–414. The labels have fixed widths of 90 and 100 pixels. Their text comes from msg(211) and msg(212) plus the unit strings str_force and str_pos, so it varies and can be cut off or run into the next control. The positions also ignore where the designer actually put GroupBox1, so any layout change leaves these controls stranded.

I'll take GroupBox1.Bottom plus a small gap as the baseline y and chain each control off the previous one. The button goes at GroupBox1.Left. The offset label goes to the right of the button. The offset box sits under that label. The slope label goes past the offset box, and the slope box sits under it. Setting AutoSize on the labels lets the text size itself. The boxes get fixed widths of 80, and the horizontal spacing comes from the button's and offset box's right edges. One thing still needs a look: a very long offset label could still reach past the slope label, because the slope label is anchored to the offset box, not to that label. It's also worth checking that nothing else on the form occupies the band below GroupBox1. This is purely layout, so tests of spring behaviour, such as setting the slope from the latest spring data, should be unaffected.